Four small helpers in the game library misbehave. A maze built with animation has different walls between Blocked rooms than the same maze built without it, and rooms next to the grid's edges are judged wrongly. After a camera's view matrix is set directly, asking it for its position and direction vectors gives wrong answers. A scheduled action that schedules another action crashes the future manager's update. RescaleRange does not undo Rescale01. Each of these should give the obvious result, and the test suite should hold every one of them in place.

I start with the maze. AnimateBlockedWalls does all of its work inside an `if (this.animation != null)` block. That work is deciding whether each Blocked room's west and north walls stay shut or get opened. So when a maze is built without animation, the `wOpen` and `nOpen` flags for Blocked rooms never get set, and the layout depends on a display option. The bounds checks are also off by one. `1 < r.x` sends a room in column 1 into the "open west" branch without looking at column 0. `r.x < wide - 2` skips the east neighbour of a room in the next-to-last column. The y checks have the same two problems.

My fix is to run the delegate every time, with `animation?.Add(...)` for the steps, and to change the checks to `0 < r.x`, `0 < r.y`, `r.x < wide - 1` and `r.y < high - 1`. The other option is two code paths, one that animates and one that doesn't, but then the two could drift apart. One pass that only skips the list keeps the wall logic in one place. The pre-opened room handling next to this probably has the same problem of only running when animated, so I need to check it too.

For the camera, GetViewVectors handles the case where the view was assigned directly by transforming basis vectors with `View`. `View` maps world to view space, but I need the reverse. The position should be `Vector3.Zero` taken through `InverseView`. The directions need `TransformNormal` so the camera's translation does not end up in up, heading and strafe. I'll test this with a look-at from (4,3,10) towards (4,3,0) with Up as the up vector. The position should come back as that eye point, heading as Forward, up as Up and strafe as Right, each within a small tolerance.

In FutureManager.Update, the loop enumerates `futures` directly, and an existing comment already warns that calling Add during the loop throws. Looping over `futures.ToList()` lets an action schedule more work. I'm keeping the removal after the loop instead of removing while iterating, because that is how the method already trims. `lastUpdate` is set before the loop. So an AddRelative call made from inside an action counts from this update's time: an action run at time 3 that adds one second lands at 4. I still need to look at how trimming the first `toTrim` entries behaves when an action adds something that is already due. That new entry could sort into the trimmed range.

RescaleRange currently returns `(v - min) * (max - min)`. That is neither a mapping from [0,1] to [min,max] nor the inverse of Rescale01. `min + v * (max - min)` is the inverse. Rescale01(3, 2, 6) gives 0.25, so RescaleRange(0.25, 2, 6) should give 3.

For the tests, the maze test builds the same 6 by 5 maze with seed 3, once animated and once not, using two adjacent Blocked rooms and two adjacent PreOpened rooms. It checks that both versions print the same. It checks that Blocked (1,2) is closed to the west and north but open east to its Blocked neighbour, and that pre-opened (0,4) is open east. The future test has the "second" action schedule "third". It checks that NextEvent reports 4.0, that "third" runs at the update for time 4, and that nothing is left afterwards.